Every printer module class (ProductionInfo, LoopFeed, DeviceInfo, LabelFeed, Alignment and others) declares the same pair of private fields for its status and connection and assigns them by hand in its constructor. This duplication makes modules tedious to write and easy to get subtly wrong. Modules should share that wiring in one place, with no change to their public members or behaviour.

Today ProductionInfo keeps a private readonly _status of type IProductionStatus and a private _connection of type IPrinterConnection, assigned in its constructor. Its read-only properties such as AverageSpeed and FrhhHorizontal read through _status. Its setters build a command from _status and pass it to _connection.Send, returning the bool. LoopFeed, DeviceInfo, LabelFeed and Alignment repeat the same two fields and constructor body, differing only in the status interface type. Because the status type varies, I plan a generic base, PrinterModule<TStatus>, that holds both references and exposes them as Status and Connection. A shared non-generic base would not work: each module would have to downcast to reach its own members.

Each module then derives from PrinterModule with its own status interface and chains its constructor to base(status, connection). Its members swap _status and _connection for Status and Connection. DeviceInfo still casts Status to IDeviceInfoStatus for TotalPrints, as it does now. The base class goes in its own file, and any other modules that follow the same pattern probably need the same treatment. Public signatures and return values stay exactly as they are. A test should construct ProductionInfo with fake status and connection objects and check two things: the properties reflect the status, and SetHorizontalFrhh and SetVerticalFrhh send the command built from the status and return Send's result.